The overridden Map method in this data-mapping class names its first parameter recordState01. When callers pass null, the ArgumentNullException names recordState01. The helper it delegates to uses a different parameter name but also says "recordState01 is <null>" in its message. The parameter name and both error messages should say plainly and consistently recordState, so diagnostics are not confusing.

Right now Map(IRecordState recordState01, SqlDataReader physicalData) checks its first argument and throws ArgumentNullException with paramName "recordState01" and message "recordState01 is <null>". It then opens a DmsRecorder scope and calls MapPhysicalData. That helper already calls its parameter recordState and throws with paramName "recordState". Its message, though, still reads "recordState01 is <null>", so the message and the paramName disagree. The stray "01" suffix is unclear and leaks into what callers see. I want one name everywhere: recordState.

I'll rename the parameter in Map, update its null check, the paramName string, the message, the call to MapPhysicalData, and the comment describing the throw. I'll also fix the helper's message to "recordState is <null>". Renaming an override's parameter doesn't change its signature. Callers using named arguments against the base method probably use the base's name, and the base declaration still needs a look to confirm it is recordState. The physicalData check and the scope behaviour stay as they are. A test should pass null for the record state to Map and assert that ParamName is "recordState" and the message contains "recordState is <null>". A similar test through the helper, if it is reachable, should assert the same message.